The code that writes the default access file when none exists is hard to read and maintain. It carries scratch arrays and temporaries that are never read again, and counter names that don't match what they track. The last two fields are called a "login etalon" and "password etalon" when they actually hold a group and a person's name. The clients.csv setup also computes a length it never uses. Please make this setup code readable and drop the dead locals, without changing a single byte of the files it writes.

Today, when the access file is missing, this block fills a fixed 27-character buffer and writes it to resources\access. There are four fields: login, password, a second login-like value, and a second password-like value. Each field gets a length character followed by its characters, each combined with a per-field constant. After the fourth field come a zero-length slot and the tail characters ';', '.', ';', ';'. The work runs through a shared temporary int1, one int array per field that is filled, copied into buff, and never read again, and precomputed length variables that just restate .Length.

The confusing part is the bookkeeping. len_log is really the running write position. len_passw is really the start index of the next field's characters. login_etalon and password_etalon hold "admi" and "Тест", which read like a group name and a full name rather than a reference login and password. Those names probably tell the next reader the wrong thing about the file's layout. admin_pass_len is always zero and only feeds the empty slot before the tail.

I'll rename the counters to pos and field_start, the last two values to group and fio, and the zero slot's length to note_len. Each character is written straight into buff from the expression, so the arrays mas1, mas2, mas3 and masPass_etalon and the int1 temporary go away. The tail characters become char literals instead of hex codes routed through int1, which makes the written separators obvious. I'm deliberately not turning this into a general field-writer loop or a helper. The pre-increment of pos between fields and the off-by-one start of field_start are exactly what lays out the bytes. Keeping the four blocks parallel to the current ones makes it easy to confirm nothing moved.

The main risk is shifting an index. With the default values, the login's length lands at 0 and its characters at 1 through 5. The password's length lands at 6 and its characters at 7 through 11. The group's length goes at 12, its characters at 13 through 16, the fio length at 17, and its characters at 18 through 21. The zero slot and the four tail characters then fill 22 through 26. That uses all 27 positions, so I have to keep the expressions exactly equivalent, ++pos + 1 and pos + 1 through pos + 5. The buffer size stays tied to these particular defaults; I'm not touching that here. Per-field constants and the ^ 71 on lengths stay as they are, applied to the same values.

Nearby, the clients.csv setup computes csvlen and never uses it, so that goes too. The same kind of cleanup probably applies in the other setup and parsing code. That includes an unused file-size local and a pair of byte conversions for ';' and '.' that aren't consumed, an unused length in DetermineRegion, and the North/IP_ADRES names in the "anal" section. Those become name and ip, and the Analiz constructor keeps getting ip first and name second. Whatever reads resources\access still needs a look to make sure nothing depends on the old variable names. It shouldn't, since they are all locals.

A test should delete the resources directory's access and clients.csv files, run the initialisation, and compare the output byte for byte against what the current code produces. For access, that means all 27 characters, including the length markers and the ';', '.', ';', ';' tail. For clients.csv, the Windows-1251 contents should be unchanged. It's also worth checking that an existing access file is left untouched, since this path only runs when the file is absent.